Some info and calibration windows open as free-floating top-level forms owned by the form that launched them, instead of inside the application's main MDI window. Among them are the secondary printhead info and printhead calibration windows, plus the job, MDS, plate, printhead, table-maintenance and tank info windows. They should open as children of that container, consistent with the rest of the GUI.

Right now, when the secondary printhead info form or the printhead calibration form is created, I set TopMost to false and OwnedBySystemStateForm to true. Then I assign Owner = this before Show and Focus. That makes each window an owned top-level window tied to the current form rather than a child of the MDI container. The sibling launcher methods in the other form do the same, using Owner = (Form)this. The fix is to set MdiParent from EZPGUI_MDIContainer.GetMdiParent() in place of Owner, and to leave the TopMost, OwnedBySystemStateForm, Show and Focus calls as they are.

I'm choosing the container accessor over the launching form because these windows should live in the shared MDI client area no matter which form opens them. Setting both Owner and MdiParent on the same form is probably not allowed anyway. Open questions to check: whether GetMdiParent can return null early in startup, and whether any code relies on Owner, for example to close children when the owner closes. A test should confirm each form shows up as an MDI child.